Importing a GDOOR invoice into SM breaks in a few data cases that should just work. When the PRODUTOS table is empty, the first insert crashes instead of giving the product id 1. When the invoice's DATA_EMISSAO is null, the product insert and the other two places that read the issue date throw instead of falling back to today's date, as they already do when the invoice has no line. An empty quantity also fills ESTOQUE with 1 but leaves PESO empty. All of these should import cleanly, so that a fresh database or an invoice with no issue date is handled.

The next product id comes from SelecionarMaxProdutos, which runs "SELECT max(ID_PRODUTO) as MAX_ID_PROD FROM PRODUTOS". InserirProdutosSM then parses that value with int.Parse and adds 1. On an empty table MAX returns null, ToString gives an empty string, and int.Parse throws. I could check for the empty string in C# before parsing. I would rather have the query return a number every time by wrapping the MAX in coalesce with 0. The parse line then needs no change, the first product gets 0 + 1 = 1, and anything else that reads MAX_ID_PROD also gets a number. The comments on both sides need updating so they no longer say the empty case throws.

The date problem shows up in three places with the same pattern. Each one reads DATA_EMISSAO from the first row and maps a null to null through a ternary. Otherwise it takes Substring(0, 10) and later splits the result into day, month and year with more Substring calls. A null date therefore ends in an exception. InserirProdutosSM already has a sentinel: data = "1" when the table has no rows, and that marks "use today's date". The simplest fix there is to have the ternary return "1" for a null date instead of null. Whatever handles "1" later then treats the null date exactly like the no-row case, with no new branch.

The other two spots, near line 587 and in the method that builds dataEmissao and dataAdicionado, are shaped differently. Each has an if (dataTable.Rows.Count > 0) block that parses the date and an else that falls back to today. Here I add a second condition to the if: the first row's DATA_EMISSAO must not be null or empty. A null date then drops into the existing fallback. The ternary inside the block can stay as it is because it no longer sees a null, although it is now redundant. The comments should say that a null date takes today's date, the same as a missing row.

For the quantity, InserirProdutosSM already replaces an empty strVariaveis[3] with "1". The same empty quantity also ends up in strVariaveis[9], which is probably the PESO column, and right now that slot is left empty, so the INSERT gets an empty value. I give it the same "1" default. Cost, price and wholesale text are still passed through unchanged, as before, and the comment should say which two columns get the default.

One edge case matters for the date fix. A date string with fewer than 10 characters still reaches Substring(0, 10) and throws. I am only handling null or empty, which is the case the comments describe. The empty-quantity default applies only to an exact empty string, so whitespace is not covered.

Tests should pin down that an insert into an empty PRODUTOS table produces a single row with ID_PRODUTO equal to 1. The test has to save the existing rows and restore them afterwards so the other assertions still run against real data. A second test should cover an invoice whose DATA_EMISSAO is null. It should import without throwing and take today's date in each of the three paths, the same result as an invoice with no line.